Two problems in the transcription search. On a phone set to a non-Western locale such as Thai, the search sends its date range in the device's date format, so the service misreads the dates and the results are wrong. And after a refresh fails, the old list's rows stay on screen, so tapping one crashes the app. Search should work the same in any locale, and a failed refresh should leave no stale rows to tap.

The search request is built by concatenating the query values with no URL encoding. The nullable dates Appo1, Appo2, CreatedON and CreatedON1 go in through their default ToString, which uses the device culture. Under th-TH that means Buddhist-era years and a different pattern, which the service probably can't parse. I'll format each date with Convert.ToString and CultureInfo.InvariantCulture, so null still becomes an empty string and non-null values get the same form on every device. While I'm in this code I'll pass ptName through Uri.EscapeDataString, using an empty string when it is null, and dispose the HttpClient once the body has been read.

The second problem is a mismatch between the data and the view. lstSource1 is reset before the request, but lvCustomListView still holds an adapter over the old rows. If the load fails, a tap on the first item indexes an empty list and throws. So I'll bind a fresh CustomTransListAdptr over the empty list at the same point where the list is reset.

I'll add two tests. The first sets DefaultThreadCurrentCulture to th-TH, searches a date range ending Today, expects tids 906 and 901, and restores the previous culture in a finally block. The second takes the service down, checks that a refresh shows the "Invalid" dialog, then taps item 0 and asserts that no System exception appears.